The no-argument account requests (getPassword, getWebAuthorizations, resetWebAuthorizations, getAllSecureValues, resendPasswordEmail, cancelPasswordEmail) and their parameter objects are read from shared members whose names, such as dah, dai and dan, say nothing about what they hold. Anyone reading or changing this code has to trace each name to learn which request or parameter object it is. That makes mistakes easy, such as pairing a request with the wrong parameters. Each shared member should have a name that says which request it serves and whether it is the ready-made request or the parameter object. Behaviour must not change.

Each no-argument builder in this class is an expression-bodied static property that reads a member of d.l.Client.Api. The public ones are getWebAuthorizations, resetWebAuthorizations, getAllSecureValues, resendPasswordEmail and cancelPasswordEmail. These return a ready-made Request. The internal ones are getPasswordParams and the various *Params properties, and they return the Params object for the same method. The backing members have short names: dah through dar. Nothing in those names tells me which is the request and which is the parameter object, or which method either belongs to. I only know them from the property they sit behind.

The cause is just the naming of the holder's members. The access pattern is fine. The doc comments say these builders deliberately read a shared value instead of allocating on every call. So I keep the sharing and give each member a name that encodes the method and its role. That gives GetPasswordParams, GetWebAuthorizationsRequest and GetWebAuthorizationsParams. The same pattern covers ResetWebAuthorizations, GetAllSecureValues, ResendPasswordEmail and CancelPasswordEmail. A reader then sees at the call site that getWebAuthorizations and getWebAuthorizationsParams come from the same pair.

The code suggests an alternative: drop the shared members and write getWebAuthorizations as getWebAuthorizationsRaw(new Account_GetWebAuthorizations()), the way the Raw builders build a new Request. That would remove the opaque names, but each property read would then allocate a Request and its closures. That is exactly what the comments say these properties avoid. It would also break reference identity for any caller that relies on getting the same instance back, so I am not doing it.

The mapping has to be exact, and getting it wrong is the main risk here. From the properties, dah is the getPassword params. The requests are dai, dak, dam, dao and daq, for getWebAuthorizations, resetWebAuthorizations, getAllSecureValues, resendPasswordEmail and cancelPasswordEmail. Their params are daj, dal, dan, dap and dar, in the same order. The request and params members alternate, so it is easy to shift one slot. getWebAuthorizations and getAllSecureValues are the ones whose return types differ, WebAuthorizations and a TlVector of SecureValue, so swapping either with a neighbour would probably show up as a type error. Swapping two Bool-returning requests, like resendPasswordEmail and cancelPasswordEmail, would still compile. The property types, the doc comments and the Raw builders all stay as they are, with their serializers, timeouts and flags.

The holder type behind d.l.Client.Api has to expose members under the new names, so that side needs the matching rename. I still need to check whether anything else in the project reads dah through dar directly, and update those references too. I should also check that the shared request objects are really built from the matching params instances. The comments imply they are, but that lives in the holder. Other files in this change add missing Invoke overrides to serializer closures. Those are independent of this rename, but they have to compile alongside it.

A test should pin down that each public property and its params property return the expected types. It should check that repeated reads return the same instance, since sharing is the point. It should also check that each shared request serializes to the same bytes as its Raw counterpart built from the shared params. That last check is what would catch a swapped pair such as resendPasswordEmail and cancelPasswordEmail.